The card-type editor form in Clients.Carte fills its drop-down lists (validity, fidelity trigger, fidelity benefit, points trigger, fidelity plugin, card type) from enums it looks up by name in the Ecrans assembly. The card-type business code in ralrifen_Clients now lives in the Gestion library, so those lookups point at the wrong place. The lists can come up empty, or hold values of a different type than the business object expects, which breaks reading and writing a card type's kind and options. Each of these lists should offer the enum values of the Gestion library.

Each of these AvComboBoxEnum controls gets its items from its Enumeration property. That property is a string holding a type name plus an assembly name, for example "ralrifen_Clients.TypeCarte, Ecrans". Six controls use this form: avValidite, avFideliteDeclancheur, avFideliteAvantage, avPointDeclancheur, avPlugin and avTypeCarte. The control probably resolves the string at run time. If the named assembly no longer holds the type, the list gets no values, or it fails when the form loads.

The cause is that ralrifen_Clients has moved into Gestion. MetierTypeCarteClient is now a CMetier there. It carries the TOptionCarte options, including the new TOptionCarte.Create(TypeCarte), and it reads the label, print layout and stores from typecarte and typecarte_magasin. So TypeCarte, Declancheur, Avantage, Validite and PluginFID belong with that code. The database access file that was marked temporary until lib/Gestion landed is moving as well, which fits the same shift. The tests now reach ralrifen_Clients through extern alias gestion. That suggests the namespace may be reachable from more than one assembly. If so, a combo that resolves the enum from Ecrans could fill itself with values of a type other than the one the business object casts to, and the cast would fail. I still need to check whether Ecrans keeps any copy of these enums.

The fix is to name Gestion as the assembly in all six strings and leave the namespace and type names as they are. ControlArrondi already sets its Enumeration from typeof(...).AssemblyQualifiedName, and I could do the same here from code. But these values live in designer-generated InitializeComponent. The designer writes literal strings back, so moving the setting into the form's constructor would split the configuration and the designer might overwrite it. Editing the literals keeps the designer view consistent. The short name without version or key also matches how these strings were written before.

Edge cases matter here. Declancheur appears twice, for fidelity and for points, and both must point at the same assembly. Otherwise one panel would bind to another type. avTypeCarte drives which option panel is shown, and TOptionCarte.Create maps Remise and Fidelite to their own classes with points as the fallback. So SelectedItem on that combo must be the Gestion TypeCarte, or the switch on kind breaks. Other forms, and probably their .resx files, may still hold ", Ecrans" enum strings for types that moved. I need to search the project for them. The project holding this form must also reference Gestion, which I still need to confirm.

Nothing else in this file needs to change. The draw mode, drop-down style, widths and colours of these controls stay as they are.

A test should open the card-type editor against the clients_test database and check several things. Each of the six combos has items. Their item types are the enum types from gestion::ralrifen_Clients. Setting avTypeCarte.SelectedItem to TypeCarte.Fidelite, or reading it back after loading a saved card type, round-trips without an invalid cast. Loading an existing card type should also select the stored kind and triggers in the matching combos.